In ItemStandTower's setup code, the column cut is copied into a local variable, cutPosY, that is used only once. The "column cut" comment adds nothing beyond that. This should be tidied so the height calculation reads directly from columnYCut, with no change in how the column and base are placed.

Right now the setup takes the absolute difference between ManagerParams.YValue and the default y as _height. It then subtracts the absolute local y of Column, and then subtracts cutPosY. cutPosY is just a float copy of columnYCut, assigned a few lines earlier under a bare "column cut" comment. Nothing else reads it, and columnYCut does not change in between, so the alias and its comment only add noise. I will subtract columnYCut directly and drop the local and its comment. I am keeping the longer explanatory comment about the column length, including the note that it can go negative.

This is meant to be a pure cleanup. The same clean-up pass also removes redundant casts and temporaries in other scripts. The result should be identical: Column.size still gets the same _height, and Bottom is still placed at the same negative offset. A negative _height when the stand sits too low is existing behaviour, and this tidy-up does not touch it. If the scene has a test, it only needs to confirm that the column size and the base position are unchanged for a stand with a nonzero cut.